In the Turtle enemy class, the field holding the EnemyStayRedirect component has a cryptic abbreviated name, `_ESR`. Readers have to look up the type to understand what it is. Give it a descriptive name matching the component, so the walk/stay logic reads clearly, with no change in behaviour.

Turtle caches its EnemyStayRedirect component in a private field called `_ESR`, assigned in Awake with GetComponent. In the movement code, the field's enabled flag is switched on when `_TurtleAnimator.WalkState.IsRelevant` is true, alongside the MovePosition call, and switched off otherwise. Nothing about that logic is wrong. The problem is that `_ESR` means nothing at a glance, while the neighbouring field `_TurtleAnimator` is already named after its type.

I'll rename the field to `_EnemyStayRedirect`, following the `_TurtleAnimator` convention, and update every use in the file: the declaration, the Awake assignment and both enabled toggles. The field is private, so other classes shouldn't reference it. A subclass or reflection-based access would still deserve a quick search before I'm sure. Since it isn't serialized, Unity scenes and prefabs aren't affected. No behaviour changes, so existing play tests of the turtle's walking and stay-redirect toggling should pass unchanged. A compile is the real check.